Several tests in JobTests open the main menu by hand: they start the game, mark the tutorial as done, tap the title at 0 0 and wait two seconds, and only then do what they actually check. The options, sound switch, share and rate tests all carry this same three-line prologue. It hides what each test is about and would have to be edited in every place if the way to reach the menu changes. Reaching the menu should be one shared, named step that every such test uses.

Today the tests that need the menu each call Play.Start, then PlayerPrefs.SetInt("tuto", 1), then Play.Do with "tap 0 0", "wait 2" before their own taps. That holds for the options test, the sound switches test, the rate button test and the second half of the share test. The pattern is always the same: a fresh launch, the tutorial flag set so the title tap leads to the menu and not the tutorial, and a tap on the title. The Play helper already has Start and a Game helper that loads a game by mode, but nothing for simply landing on the menu.

I will add Menu to Play, next to Start and Game, doing exactly that sequence, with a comment that it is a launch after the tutorial with no game saved. Each test then calls Play.Menu and keeps only its own steps: "tap 13 26" to open settings, "tap 16.875 0" for share, and so on. I keep the taps and waits that follow unchanged, including the trailing "wait 1", so timing does not shift. The "tuto" flag is still set after Start and before the title tap, the same order as now, so the title tap should behave as before. Folding this into Start would be wrong, since other tests probably want a bare launch or the tutorial path.

No test behaviour should change. The same assertions must still pass: "Settings" in settingtitle, the share text printed, "Rating page opened" printed, the sfx pref flipping to -1, and NoErrors. Other tests with the same prologue elsewhere in the project probably still need a look, to be switched too.